Winning a race never unlocks the next level. After the player wins level 0, the levels menu still shows level 1 as not interactable, and the profile progress bar does not move. We want a won race to unlock the following level. A win counts either by finishing first or by destroying every opponent. It should only count on the furthest level reached, and only outside the tutorial. Replaying an earlier level, or winning the last level, should leave progress unchanged. Without this the campaign cannot be played past the first level.

Today RacingInfo ranks racers and ends the race in three ways. The player finishing first calls onFinishSendRef. The player being destroyed is a loss. All opponents reaching zero armor while the player is still controllable calls onDestroyedOthersSendRef. None of these paths touch the saved level progress, so the LevelsDataAsset's game progress never advances. The win branches are where progress belongs: the finishRank == 1 branch and the all-opponents-destroyed branch.

I'll add one private helper and call it from both win paths. It loads LevelsDataAsset from Resources at "DataObjects/LevelsDataAsset" and advances progress only under three conditions. The tutorial PlayerPrefs flag must be 0. The current level must equal the game progress, so replaying an already-beaten level adds nothing. Game progress must be below levels.Count - 1, so the last level caps it. I keep the check inside RacingInfo rather than in the UI callbacks. Both endings already pass through here, and callers would otherwise have to repeat the rule.

The next-level routine elsewhere also needs work. Before loading "loadingRace" it should move the current level forward only when that level is below game progress. On the furthest level, including the last one, "next" then replays the same level. Tests should pin several things. Winning level 0 makes level 1 interactable and moves the profile bar. Winning level 0 again leaves level 2 locked, and Next Level starts level 1. Destroying everyone on level 11 with progress 11 keeps progress at 11 and replays that level. Completing the tutorial leaves level 1 locked.